The BigTwo end-to-end test drives a full game session, but it only checks that at least one card gets laid and that the game reaches the score screen. Two rules go unchecked. A card dragged to the table when it is not the player's turn must stay in the hand. The tricks of a round in which everyone passed must go to the discard pile. Regressions in either rule would pass unnoticed, so the test should cover both.

Right now the test opens a ClassicGameSession for BigTwo and loops up to 60 turns. Each time it waits until it is my turn and the table region accepts drops. It tries laying single cards, keeps a set of refused cards, counts how many it laid, and at the end asserts laid > 0 and that Game_Score loads. Nothing checks what happens when I play out of turn, and nothing checks where finished tricks end up.

For the out-of-turn case, I first wait up to 60 seconds until hand-player-1 has 13 cards and CGManager.ActivePlayer is set. If it is not MyTurn, I drag the first card to "table" and assert it is still in the hand. If I happen to start, that check is skipped. That is fine, because the rule only makes sense when someone else is to play. For the discard pile, the pile is probably cleared or rebuilt during play, so checking it only at the end would be fragile. Instead, at each of my turns I record the largest count "discard-pile" has reached, then assert that maximum is above zero after the loop. Sixty turns should be enough for at least one round where everyone passes, though that is an assumption.